The crate-spawning level object always allocates room for exactly four new crates, whatever the `crates` array actually holds. A level configured with a different number of crates can break. Also, disabling the object during scene teardown can throw when the event manager singleton is already gone. Both should work cleanly.

Right now `newCrates` is a field initialiser fixed at four entries. It is probably indexed in step with the serialized `crates` array, so any level with more than four crates would overrun it. With fewer, it leaves stray null slots. I will size it from `crates.Length` in `OnEnable`, which runs after serialization, so the inspector value is known. Allocating there also gives a fresh array each time the object is re-enabled. That fits the pooling and re-enable resets being done elsewhere in this work. An empty `crates` array gives a zero-length array, which should be fine. It is worth checking that no code path uses `newCrates` before `OnEnable` has run.

In `OnDisable`, the `SceneSingleton<EventManager>.Instance` lookup can come back null when the scene unloads and the manager is destroyed first. A null-conditional call on the removal avoids that exception. Tests should cover a level with more than four crates and disabling the object after the manager has been torn down.